The raid reward (drops) panel always shows the title "Drops (Normal)", whether the player is viewing the solo difficulty tiers or a team's rewards. That title is misleading. The panel's title should tell the two views apart: "Drops (Solo)" for the solo list of Normal, Difficulty and Purgatory rewards, and "Drops (Team)" when a team's reward list is shown. The test should check both titles.

The start test opens the raid room and taps Buttons/BtnReward. It then reads the title of the PveDropPanel and expects "Drops (Normal)". The "Normal" word clashes with the solo view, which lists three tiers: Single/Normal, Single/Difficulty and Single/Purgatory. It also clashes with the team view, where the Multi/Title/Title label already says "Normal" for the team's level. The panel title should name the mode instead: solo or team.

I'm updating the solo assertion to expect "Drops (Solo)". In the team flow the test waits until Multi is active and Single is inactive, and there I'm adding a check that the same Title label reads "Drops (Team)". This proves the title follows the mode, not just one fixed new string. The check has to come after that wait, because the panel object is reused and the label may only refresh when the mode switches. The inner "Normal" assertion on the Multi title stays as it is, since that label names the level. The production code that fills the panel title, and any localisation entries for these strings, still need a look, so that both texts come out exactly as the test expects.